When an action fails with BAD_CREDENTIALS, the common failure step treats it like DUPLICATE_TRANSACTION. It always files a problem report and stops processing early, so subscribers only ever see ActionFailed. The specific failure event for that action never fires, and code listening for it cannot react to bad credentials. BAD_CREDENTIALS should go through the normal failure path like other errors. DUPLICATE_TRANSACTION keeps its current special handling.

The common step in the action-failed handling logs the error and raises ActionFailed. If the caller asked for a report and SkipAction doesn't filter it, it sends one. Then it checks for BAD_CREDENTIALS or DUPLICATE_TRANSACTION. For those two errors it sends a report if the caller didn't request one and returns true, which makes each per-event handler return before raising its own failure event. As a result, a bad-credentials failure reaches only ActionFailed subscribers and always produces a report. Listeners on the specific failure events, which probably include the code that recovers a login, never get called. I could have those listeners hook ActionFailed instead, or add a separate credentials event. But the cleaner fix is to stop treating BAD_CREDENTIALS as a terminal case and keep the early exit for DUPLICATE_TRANSACTION only.

After that change, BAD_CREDENTIALS falls through like any other error. Its report is sent only when the caller requests one and SkipAction doesn't filter it. The comments that speak of "two errors" need rewording in the common step and in the ProcessHandActionFailedEvent summary. Hand actions ignore the common step's result, so only DUPLICATE_TRANSACTION now gets its extra report there. Callers that relied on the unconditional BAD_CREDENTIALS report still need a look. A test should check three things: a BAD_CREDENTIALS failure raises the specific failure event; it sends no report unless one was requested; and DUPLICATE_TRANSACTION still yields exactly one report and only ActionFailed.